On the document validation pages, typing a document number that is not a whole number, such as "4.734", crashes the app. It should simply be refused with the usual "different from the invoice number" message. Some other problems are also wanted gone. Replacing a photo crashes when no "cnt" image was listed. After one capture without internet, OCR stays off for that page even once the connection returns. Photo file streams can stay open. Old list views stay in memory after navigating back. These failures lose field work and slowly eat memory.

The typed-number check calls Convert.ToInt32 on both cdadoprocurar and cdocumentodigitado. Any typed text that is not a plain integer, such as "4.734", throws instead of failing the comparison. I want int.TryParse on the typed value, so a bad entry just does not match. The existing "DIFERENTE" path then runs, and the numeric comparison still lets "0042" match "42". The photo replacement has a similar fault. cfileAntigo stays "" when no "cnt" image was listed, and String.Replace rejects an empty old value. I will skip the replace in that case so the JSON keeps its image list. The FileStream from File.OpenRead is only disposed on the normal path. Making it a using declaration closes it when an exception happens too, and the explicit Dispose that follows is harmless.

OCR has a state problem. confirmouOCR is set to false when there is no internet and is never set back to true on this page, so every later capture skips OCR. I will set it to true on the connected branch before calling GetDados.GetOCRDocumentos. That way each capture is decided on its own.

There is a leak in ReavaliarOCR, which needs a matching change. Its constructor unsubscribes Connectivity_ConnectivityChangedOCR bound to the new instance. That never removes the previous view's handler, so the static ConnectivityChanged event keeps every old view alive. Keeping the current handler in a static field and removing that one means only the newest view stays referenced.

A test should type "4.734" after the retries run out. It should expect the message naming 4.734 and invoice 4734, then a return to the "FOTO DO COMPROVANTE DE ENTREGA" button. After navigating back and forcing garbage collection, a weak reference to the first list view should show it has been released.